The AHV/AVS identification is built with the wrong root tag and the wrong child tag. It uses the generic insurance-identification root and puts the institution data under a "sender" element. Because of this, AHV/AVS identifications do not line up with the tag names now used for the other institutions. Documents built or read with it should use the AHV/AVS-specific root and an institution child element.

Today `AhvAvsIdentification` passes `SdcTag.InsuranceIdentification` to the `InstitutionIdentification` base. It also allows only that tag as the root. It stores the consumer under `SdTag.Sender`, and the `Institution` getter reads it back from `SdTag.Sender`. The constructor still casts the instance to `AhvAvsInfo`, and the getter still returns null when the element is absent and builds a new `AhvAvsConsumer` on every access.

The tag enums are being renamed to descriptive names across the codebase. The BVG/LPP identification moves to `SdcTag.BvgLppIdentification`, and its V4 nests under `SdTag.Institution`. I want the AHV/AVS class to follow the same scheme. So I use `SdcTag.AhvAvsIdentification` in both the constructor and the allowed-root list, so that building and validating agree. I use `SdTag.Institution` in both the setter and the getter, so that a round trip still finds the element. If only one side changed, `Institution` would silently return null.

A test should build an identification from an `AhvAvsInfo` and check the root and child names. It should also check that `Institution` is non-null, and that parsing an element with the old root is rejected. Other users of the old tag names probably still need a look.